The second parameter of `TrySelectEntities` is called `filter`, but it actually holds the keywords offered at the selection prompt, not an entity filter. The same misleading name appears at the caller in `cmdHello`. Both should say what the value really is, so readers aren't sent looking for a selection filter that doesn't exist.

Right now `TrySelectEntities` takes a `HashSet<string>` named `filter`. It uses the set in two places. It joins the entries with "/" inside brackets in `MessageForAdding`, and it adds each entry to `options.Keywords`. Any keyword the user types is passed to `kwsHandler` through `KeywordInput`. Nothing applies a `SelectionFilter` to `GetSelection`, so the name `filter` is simply wrong. It also suggests the method restricts entity types, which it does not. I'll rename the parameter to `keywords`. I considered renaming the method or adding a real filter parameter, but that would be a different feature, and this is only about naming.

The rename is not purely local. C# callers that pass the argument by position compile unchanged. Any caller using a named argument `filter:` would break, so I need to search the project for that. In `cmdHello` I'll rename the local `HashSet` holding "Attribute" to match. Behaviour does not change. The prompt text and the keyword list come out identical, and a test would only need to confirm that the prompt still reads `[Attribute]` and that the keyword still reaches `kwsHandler`.